Labels that use font option Font8 render with the lower part of every glyph missing. For single-byte text, the 8x24 glyphs come out cut off. For double-byte text, the 24x24 glyphs are both cut off and squeezed before being stretched to label size. Font8 output should show complete glyphs, matching what Font2 (stretched) and Font6 produce. Drawing code should also stop leaking GDI resources. In particular, a bitmap returned from the Skia rendering path must stay usable for as long as the caller holds it, and not depend on a stream that has already been closed.

In the Font8 case of the font drawing switch, DrawString2bmp is called with a target height of 16. The glyphs are 8x24 for single-byte text and 24x24 for double-byte text. The result is then stretched to 32 or 48 pixels per character at a height of 24. So the glyphs are drawn into a canvas too short for them, and the bottom third is lost before stretching. In the double-byte branch the width is also 16 per character instead of 24, which squashes each glyph horizontally. The fix is to size the intermediate bitmap to the glyph cell: 8×len by 24, and 24×len by 24. The stretch targets stay as they are.

The Skia path encodes the image to PNG so that transparency survives. Per the comment, GetHbitmap would only give 24-bit. It then builds a Bitmap from a MemoryStream inside a using block and returns that Bitmap. GDI+ keeps reading from the source stream for the lifetime of a Bitmap, so disposing the stream on return leaves a Bitmap that can fail later when it is drawn or saved. One option is to clone into an independent Bitmap and then dispose the stream. I will instead leave the stream undisposed, because that is cheaper and a MemoryStream holds no unmanaged handle. A comment will explain why the stream is not in a using block. The leftover brace block is harmless.

In the price drawing routine, font02 is the two-thirds-size Font used for the decimals, and it is never disposed. I will dispose it right after the last DrawString that uses it, which is also the point after both branches that draw the decimals. The comment describing it gets updated to match. Other files take similar cleanup: pens created per line, intermediate bitmaps, and an image loaded from a file that held the file open.

A test should check that Font8 output matches complete glyphs exactly. For "9g", a Font2 rendering stretched to 64x24 should be pixel-equal to the Font8 rendering. For "中", the Font6 rendering should equal Font8. A pixel-by-pixel comparison that also checks size is enough. Any clipping or squashing would break the equality.